On the VALNOTRA315 form, several controls do nothing when used. Clicking "Save all data to PC" does not offer to save the transducer report. Typing in the calibrated-by and calibration-certificate boxes is not picked up, so the saved report can carry stale or empty values. Switching between scale off, scale on and scale profile does not prompt the user or change the process mode. The same fault shows up on the sibling VALNOTRA forms. These controls should respond as their code intends, so that users can save reports and change the scaling mode from the form.

The form's partial class already has the code for each control. SaveAllDataToPC_Click asks "Save Transducer Data to file?" and writes the report. The txtCalBy and txtCalCertNumber handlers copy the box text into cal_by and calibration_cert, on both LostFocus and TextChanged. The ScaleOff, ScaleOn and ScalieProfileOn CheckedChanged handlers check stuff.loading, prompt the user and set process_mode. LblCalDate_TextChanged is empty. None of these subs has a Handles clause. Unless something else wires them with AddHandler (probably nothing does, but I still need to check the designer file and the form's load code), they are ordinary private methods that never run. That explains every symptom: the button is dead, the calibration fields are never copied, and the radio buttons change with no side effects.

I could wire them with AddHandler in the constructor or Load. The simpler fix, and the one that fits VB's WithEvents model, is to add Handles Control.Event to each sub. For that to compile, each control has to be declared WithEvents in the designer partial, which is the default for designer-generated fields. I need to confirm that for SaveAllDataToPC, LblCalDate, txtCalBy, txtCalCertNumber, ScaleOff, ScaleOn and ScalieProfileOn. I'm keeping the empty LblCalDate_TextChanged and giving it its Handles clause too, so it matches the others, even though it does nothing.

Edge cases. Once the CheckedChanged handlers are live, they fire during programmatic changes as well, including the designer's initial Checked assignment and any code that sets the radio buttons. The stuff.loading guard exists for exactly that, so I need to check that loading is true wherever the form sets these buttons in code. Otherwise the user gets an unexpected prompt or an unintended process-mode write. Switching one radio button also raises CheckedChanged on the one that gets unchecked. The handlers check the Checked state and the current process_mode, so that should hold up, but it needs a look. The duplicate copying on LostFocus and TextChanged is harmless: it just sets the same value twice.

The sibling forms VALNOTRA310ATEX, VALNOTRA210 and VALNOTRA210ATEX have the same unhooked handlers, under the same names and with the same loading guard. They need the same fix in the same pass so the forms behave alike. There may be further sibling forms that need the same look.

For testing, I'd check that clicking SaveAllDataToPC shows the save prompt. Typing into txtCalBy and txtCalCertNumber should update cal_by and calibration_cert right away, before focus leaves the box. Selecting each scale option should change process_mode, including the prompt when leaving profile mode. Opening the form or reloading settings from the device while loading is set should not raise any prompt.